The task-action classes, UITaskActions and UITaskAction, have moved out of the lib.ui.control namespace into lib.ui.form. This form's designer code still builds them from lib.ui.control, so it no longer compiles. The form should use the new location so the project builds again and the designer can still open it.

In InitializeComponent the form creates basicTaskActions, tbExit and customTaskActions with fully qualified lib.ui.control.UITaskActions and lib.ui.control.UITaskAction. It also fills basicTaskActions.actions through AddRange with a lib.ui.control.UITaskAction array. Now that these types are in lib.ui.form, the qualified names point at nothing. I am pointing each one at lib.ui.form. The form already sits in namespace lib.ui.form, so short names would work too, but the designer writes fully qualified names. Keeping that style avoids churn the next time the designer regenerates the file.

Only the task-action types change. UIView and UIContextMenu stay in lib.ui.control. The field declarations for these members, probably in the designer region of this file, need the same requalification, and so does any other form that uses these types. I'll search the project for lib.ui.control.UITaskAction. The test is that the solution compiles, the designer opens the form, and the exit action still shows in basicTaskActions.